The "show covering tests" command on a coverage tree node can be offered where it has nothing to show. This happens when the coverage tree is shown outside any workspace's view, and when the snapshot in view was collected without coverage-by-test data. Users then open an empty or meaningless list of tests. The command should be available only when a coverage tree node is selected inside a workspace's view and that workspace's snapshot actually records which tests cover which code. Otherwise it should be hidden or disabled, so the menu does not promise results that cannot exist.

The action that shows tests covering a coverage tree node is ShowTestsCoveringCoverageTreeNodeAction. The test has to reach it through reflection on the TestsViewModel assembly, probably because it is internal. Its Update probably looks only for active node ids from CoverageTreeDataConstants.ActiveNodeIdsConstant. A selected node alone does not say which snapshot the node belongs to, or whether that snapshot can answer "which tests cover this" at all. The availability check has to take both into account.

I want Update to resolve the workspace from the data context through WorkspaceDataConstants.ActiveWorkspaceId, rather than guessing from some globally current snapshot. The coverage tree can appear in more than one place, and the node ids only mean something relative to their own workspace. Once it has the workspace, Update should ask whether that snapshot's file holds coverage by test, and return false when it does not. If no workspace id is in the context, Update also returns false. An empty or missing node selection should keep failing as before. The Execute path probably needs the same workspace lookup so that it queries the right snapshot. That code still needs a look, as do the workspace components it relies on, such as WorkspaceId.

The test builds a VsCoverageIde and shows a snapshot made from a plain CoveredMember with statement coverage only. It registers node 1 as the active node and calls Update twice. The first call has no workspace in the context, the second has the snapshot's WorkspaceId registered, and both must return false. This fixes the two negative conditions separately, so a regression in either check shows up on its own. A positive case would need a snapshot built with per-test coverage, and I would add it if the test fixtures can produce one.